The comments around the event-type logic in the event view model still use old names: AllDay, Custom and NotSet. The code itself uses EventType.Daily, EventType.Recurring and EventType.Unknown, and one comment says "None" where the code checks ValidMenuItems.Unknown. Anyone reading the rules for which event types a menu item allows has to translate the names in their head. The comments should use the same names as the code. Behaviour must not change.

RefreshAvailableEventTypes removes EventType.Daily from AvailableEventTypes when SelectedMenuItem.MenuItemId is ValidMenuItems.Unknown. If Event.Type is then Daily or Unknown, it moves the event to EventType.Recurring. The SelectedMenuItem setter and the AvailableEventTypes getter both call this method. The comments beside those calls, and inside the method, describe the same rule in terms of AllDay, Custom and NotSet, and none of those identifiers exists in the logic here. That is the problem: the code is correct, but the comments point a reader at names they cannot find.

I'm only editing comment text. AllDay becomes Daily, Custom becomes Recurring and NotSet becomes Unknown, so each comment names the enum member the nearby condition actually tests. In the getter comment, the menu-item value becomes Unknown to match the ValidMenuItems.Unknown check. The summary on RefreshAvailableEventTypes should say Recurring rather than Custom. I'm leaving its plain-English "All day events" phrasing alone, because that describes the behaviour rather than naming an identifier. No conditions, assignments or RaisePropertyChanged calls change, so callers and bindings are unaffected and no test is needed. A quick build would confirm nothing outside the comments was touched. The project may still use the old names in other comments or documentation; that probably deserves a separate look.